The array reader camera classes can only run continuous grabs; there is no way to acquire one frame on demand. Callers that need a single image should be able to request a snap. It should report through the usual completion callback and time out if no frame arrives.

The camera class already has StartGrab, which stores the AcquisitionDone callback in _done, and snap-timeout handling: _snapTimeoutTimer with OnSnapTimeout and SNAP_TIMEOUT, plus teardown that disposes the timer and nulls it. What is missing is an override of StartSnap. I will add one that follows StartGrab. It stores the callback, disposes any timer still pending, starts a one-shot Timer using SNAP_TIMEOUT with -1 as the period, and then calls Camera.Freeze, RegisterCameraEventHandlers and Camera.StartSnap, in that order. Freezing before registering the handlers probably stops a running grab from delivering into the snap's callback. The sibling camera class, which keeps its callback in done_, needs the same override.

The SVAPI using directive looks unused in these files, so I will drop it. A test should check that a single snap calls done once, and that a snap with no frame fires the timeout. It should also check that a second StartSnap replaces both the earlier timer and the earlier callback.